Several public names in the codebase are misspelled, among them GerParentNodesAndSelf, GetNextIntentString, Identation, IncremenentLevel and IsCharactedTyped. The typos make the API harder to find, search for and read. They should be renamed to their correct spellings consistently across the project, with no change in behavior.

The extension methods in this file behave correctly but carry typos. GerParentNodesAndSelf returns node.AncestorsAndSelf(), and ContainsParentOrSelf is its only caller within this file. GetNextIntentString returns GetIndentString(indent + 1), so it is about indentation, not intent. Other files have the same kind of slip: the Identation class, IncremenentLevel, IsCharactedTyped, and a local named chararacter. I am doing a plain rename of all of them. Keeping obsolete aliases under the old names would only keep the misspellings in circulation. These look like internal helpers for the extension rather than a published API, though that is worth confirming.

Because these are public static extension methods and types, every call site has to move with them. ContainsParentOrSelf is updated here. Callers of GetNextIntentString elsewhere, and references to Indentation, IncrementLevel and IsCharacterTyped, probably exist in files I haven't touched yet, so I will rely on a full build to flag any stragglers. There is no new behavior to test. A clean compile, plus the existing tests that exercise these helpers still passing, is enough.